When reading a data logger record in the toolkit, a failed or empty chunk from the device is not reported properly. The viewer can crash or show bad samples. The user should get a clear "read failed" error instead of a broken or partial sample list.

Today the sample view calls hpc.GetDataLoggerDatas(id, record.DataLength) and then loops over samples.Length to fill lvSamples. In the device layer, each DATALOGGER:DATA? chunk takes OnExecute(...).Result without looking at IsCorrect. A failed chunk then either hands a null result to Array.Copy or leaves the merged array only partly filled. I am changing the device method so that any chunk that is not IsCorrect or has a null Result makes the whole call return null. I prefer that to returning a partial array, because a partial array looks like real data.

That means this caller must now handle null. Otherwise the samples.Length loop throws a null reference. When samples is null, I show a MessageBox with the localized DLToolkit_ReadFailed and Error strings and return before BeginUpdate. Returning there also keeps lvSamples from being left inside an update that never ends. The DLToolkit_ReadFailed key probably needs adding to the resources. lblInfo has already been set by this point, so the header info still shows. Any other callers of GetDataLoggerDatas still need a look for the same null case. A test should check three things: a failure in the first chunk returns null, a failure in the remainder chunk also returns null, and the view shows the error without adding any rows.